The output tap, which records what the output actually plays, takes its timing value from the jitter minimum. Retuning jitter therefore quietly changes the tap. The tap should use its own fixed value of 60 ms in both output setups, whatever the jitter settings.

There are two places where the output chain is built. In one, the feed may first be wrapped in MonoToStereoSampleProvider. In the other, the feed starts from _gain. Both then wrap the feed in OutputTap when tapPath is non-null, and put ReadClock outermost. Both pass MinJitterMs as the tap's third argument. That argument is probably a millisecond window or buffer length for the tap. Sharing it with jitter handling ties two unrelated concerns together, so tuning the jitter buffer shifts what the tap captures.

I am replacing MinJitterMs with 60 in both constructions so the two paths stay consistent. I could add a named constant next to MinJitterMs. But only these two call sites use the value, and keeping it inline makes clear that it is not derived from jitter. It may still be worth naming later. Nothing else in the chain changes: the mono-to-stereo conversion, the tap's position and ReadClock stay as they are. A test should check that the tap gets 60 on both paths and keeps it when MinJitterMs changes.